The list-lookup function in the forms runtime works correctly, but its local variables have cryptic one-letter names: `p` for the conversion-error flag, and `s` and `i` for the search text and the item text. The comments even have to explain what `p` holds. That makes the matching logic hard to read and review, and easy to get wrong in later edits. Please make the code self-explanatory with descriptive names. Behaviour must stay exactly the same, including the empty-prefix rule and the error value in exact mode.

In the per-item match helper, an item that resolves to a string is compared against the search value. That value is converted to text with `ConvertToString`, which reports failure through a ref bool named `p`. The result lands in `s`, and the item's own string lands in `i`. In BeginsWith mode a non-empty `s` must be a case-insensitive prefix of `i`. In exact mode, if `p` is set or `s` is null, the result is `RuntimeErrorInvalidValue`; otherwise the two are compared with a case-insensitive `Equals`. The entry method also declares its own `p` for the options conversion, and a comment points out that errors there are ignored and options default to 0. Nothing here is broken. The names just force the reader to keep a mental map, and `i` reads like a loop index, which it is not.

I'll rename `p` to `gotError`, `s` to `findText` and `i` to `itemText`. I'll apply the same `gotError` name in the outer method and update its comment to match, so both places describe the flag the same way. I'm choosing a pure rename over any restructuring, such as folding the two conversions together or changing the error handling, because the goal is readability with zero behavioural risk. The argument order in `StartsWith` and `Equals`, the comparison kind and the null/empty checks all stay exactly as they are.

All of these are locals, so nothing outside this file should need changing. Existing tests should pass unchanged. If coverage is thin, useful cases are: an empty search text in BeginsWith mode matches nothing, an unconvertible search value in exact mode yields the invalid-value error, and case-insensitive exact and prefix matches still return the item.